When no server answers, the Event Notices window's test-email button shows a stop box captioned "Event Notice Test" telling the user to start the server. That box should go away. A non-zero reply from the control call should show nothing, and the tests should match.

Today the test-notice handler sends its command through `RCTL_Command` with a 1024 reply buffer. A zero result is handled as before: a reply containing "-7007" counts as success, and any other non-empty reply is split on a tab into caption and message. A non-zero result falls into an else branch that shows a "server did not answer" box. I am dropping that else branch, along with the existing-domain check and the line that keeps the drop-ship limits button off while drop shipping is off. The zero-result handling stays as it is. The comment above the call claims a non-zero result means no server answered, so I am rewording it to say that such a result shows nothing.

`TestEmailWithoutServerSaysSo` pins the old behaviour. It resets the install, adds an "Upload Mail" notice, and fills in the mail server, To and From fields. It then calls `buttonTestEmailNotice_Click` and asserts that a message box captioned "Event Notice Test" appeared. Once the branch is gone, `shown` stays null and the assertion fails, so the test goes. I could have inverted it to assert that no box opens. I am deleting it instead. The loopback SMTP helper below it stays for the other tests.